Across the gameplay scene scripts, managers are fetched by calling the static helper with the component passed in by hand, as in `DiExtends.GetManager<SceneFlow>(this)`. The calls are long, and some of them are chained straight into navigation calls, so they read badly. The same lookup is repeated in the home screen, level pack, level detail and game end scripts. I want every one of these lookups written in the shorter extension-method form on the component itself, `this.GetManager<T>()`. Navigation, ads, purchases, KPI and Firebase setup must behave exactly as they do now. This is a readability and consistency cleanup only.

In the home screen script, `Start` fetches each manager through `DiExtends.GetManager<T>(this)`. It fetches `FirebaseManager` to subscribe to its initialization stream. Inside that subscription it fetches `AdManager` to read the distributor dictionary. It fetches `KpiManager` and discards the result, and it fetches `PurchaseManager` to reach `PurchaseManage.LocalAccess`. Three button handlers each fetch `SceneFlow` when clicked and navigate to Store, Game or LevelPack. The other scene scripts follow the same pattern for `SceneFlow`, either to navigate or to read `NavigationService.LatestArgument`. Nothing is wrong functionally. The explicit static-class prefix and the hand-passed `this` just make long, chained lines harder to scan.

The fix is to call the lookup as an extension on the component. Before relying on that, I need to check that `GetManager` in `DiExtends` takes its component parameter with the `this` modifier. I also need to check that each of these files imports the namespace that declares `DiExtends`, since extension resolution depends on the using directives. If the parameter is not marked as an extension, that one signature changes, and every existing call with the explicit form keeps compiling either way. Another option would be to cache each manager in a field once, as the code already does with the local `sceneFlow` variable in the level pack and level detail scripts. I will not do that here. The button handlers currently look `SceneFlow` up at click time, and the `AdManager` lookup runs only after Firebase reports initialization. Moving those lookups earlier would change when they run, which this cleanup should not do.

The edge cases are small but real. Inside the lambdas, `this` still refers to the enclosing MonoBehaviour, so the lookup context stays the same. The bare `GetManager<KpiManager>()` call has to stay as a standalone statement, because it is probably there for its side effect of making sure the manager exists. Every call site in the five other gameplay scripts gets the same rewrite, so no script is left in the old form. I should also search the project for any remaining `DiExtends.GetManager` calls outside these scripts. Whether to convert those belongs in the same sweep or in a follow-up.

Verification is mostly that everything compiles. A play-mode check should cover the following. The Home buttons still navigate to Store, Game and LevelPack with the same log labels, such as "Home → Shop". LevelPack and LevelDetail still read their `LevelPackArgument` from `LatestArgument`. GameEnd still returns early when there is no `GameResultArgument`. The remove-ad purchase subscription and the Firebase-gated tutorial defaults still fire as before.